On the board list, a writer whose name contains an apostrophe, such as O'Brien, breaks the name pop-up: the link's script call is cut short and the pop-up never gets the full name. The same goes for email values. Category names with special characters also produce broken list links. The pop-up should receive names and emails whole, and category links should survive any characters.

When the list rows are built, sCompData puts together the arguments for the name pop-up. It wraps oListRow["writer"] and oListRow["email"] in single quotes and copies them in raw. A quote in the value ends the JavaScript string early. Because the call sits inside an HTML attribute, characters like double quotes or ampersands can also break the attribute. I plan two layers of encoding. HttpUtility.JavaScriptStringEncode handles the JS string literal first. HttpUtility.HtmlAttributeEncode then handles the attribute around it. The order matters, because the browser undoes the HTML encoding before the script runs. The board number and the empty '' branches stay as they are. The middle field, between writer and email, probably needs the same review.

The link builder has a similar problem. It appends "&cat=" + sCatName without encoding, so Korean text, spaces or an & in a category name corrupt the query. Wrapping it in Server.UrlEncode fixes this. Whatever reads cat back should still decode it correctly, and that needs a check. A test should post as "O'Brien". It should then pull the second viewNamePopUp argument out of the list HTML, unescape it, and assert that the full name is there.